Two behaviours in the menus have no in-process test coverage. In full (non-trial) mode, buying or equipping a consumable from the loadout list should fly its icon into the first active slot, and that slot should end up holding that consumable and unlocked. Separately, a framed popup (like LitePromotinalScreen's) sized taller than one tile should repeat its middle and side tiles down as well as across, leaving no empty quads in its atlas. Both should be checked by tests alongside the existing suit-purchase test so regressions show up.

The existing test class has one in-process test, BuyingASuitInFullModeAsksForCoins. It builds a fresh GameWorld, waits for the "Main_Menu" resource, calls initMainMenu, and casts MenuMaster.ActiveMenu to MainMenu inline. The Children helper walks node.Children without a null check. That is fine for the direct children of the main menu, but any walk deeper into the tree will reach leaf nodes whose Children is probably null, and the foreach would throw.

For the consumable test I need the same main-menu setup, so I'll move it into a small static helper and have the suit test call it. That is simpler than copying the setup. I also need to find buttons nested several levels under the loadout menu, so I'll add a recursive walk built on Children and guard Children against null. Each child comes before its own descendants, so First() returns the earliest button in tree order. That should be the first list entry and the first active slot.

The consumable test calls onEnter on the MenuMaster node so that scheduled actions run, and turns trial mode off for the duration. It switches to the consumables menu bottom-to-top with a zero delay, advances 60 frames, and picks the first ConsumableListButton. It bumps that item's stock so the press is allowed and presses it. After another 60 frames it checks that the first ActiveConsumableButton holds the same Consumable and is not Locked. Every list button hears the end of the icon's flight, but only the pressed one holds the icon. So the test has to show that the slot gets the pressed item and not whatever another button reacts with. I'll note this in a comment.

Cleanup matters because these tests share global singletons. The finally block restores trial mode, re-runs notifyCheckForPurchase, clears the active consumables, and calls onExit on the master. Without this, later tests would inherit an equipped slot or live scheduled actions. The stock increase remains on the consumable. I should still check whether that affects any other test.

The frame test builds "FramedSprite1Desc" from FramedSpriteCache and requests a 600 by 400 size with the second argument 1. It asserts that the atlas capacity exceeds 9, the count of a single three-by-three frame. That shows tiles repeat beyond one copy. It also asserts that totalQuads equals capacity, so every reserved quad is filled and no row is allocated but left empty. Both tests state intended behaviour, and I'll need to run them to see whether the current code meets it.